The headless UI tests can open a dialog of a known type and press its primary or cancel button. They have no way to wait for a plain message or prompt dialog by the text it shows, and no way to press a button in a list or page identified by its localized label or tooltip. The key management and shared-credential tests need both, to drive passphrase prompts, delete confirmations and per-row actions the way a user would.

The Loopback test helper can already find a dialog by the view model type in its DataContext and return that model, and Press can hit a dialog's primary or cancel button. Prompts such as the passphrase request raised during key import come from a generic message dialog with custom content, so there is no typed view model to search for. I add Message, which polls the owner's OwnedWindows through WaitUntil until one contains a TextBlock whose text includes the given string, then returns that window. The import task is still pending while the dialog is open, so the test can fill in the TextBox and call Press.

Rows in the key and credential pages carry icon buttons whose tooltip is the localized string, and some buttons carry text. So Click takes a resource key, resolves it through Strings.Get so tests don't depend on the language, and matches a button either by ToolTip.GetTip or by a TextBlock descendant with the exact text. An optional item narrows the match to the button whose DataContext equals that row, since several rows share the same labels. Before searching it runs pending dispatcher jobs and forces layout, so freshly bound templates exist. It raises ClickEvent directly rather than simulating pointer input, then runs jobs again so the handlers start. Tests should check that Message finds the passphrase prompt, and that Click with an item hits only that row's delete button, with the confirmation dialog appearing before the key is removed.